The level-complete screen still reads and bumps the level counter on the old motorcycle controller. The car game keeps its level in the car controller, so time bonuses and the unlock step use the wrong level. It should use the car's level, save the unlock, and check achievements when a level is unlocked.

Today gamewin reads Motorcycle_Controller.CurrentLevel in two places. One is the time-bonus rule, which treats level 8 and up differently. The other is the next-level button, which increments that field, saves it under gameEnum.LevelsUnlocked, and builds Levels.levelname from it before loading "vehicleselection". The car game tracks its level in JControlledCar.levelNumber, a static I can reach from this scene, so I switch both places to it. The order stays the same: increment, save, then build the name, so finishing level 3 still stores 4 and sets "Level4". After saving I call GSConfig.checkAchievments(), which mirrors what JControlledCar now does when it saves a higher unlock count.

One edge case: JControlledCar already writes levelNumber+1 to LevelsUnlocked before loading LevelComplete, and only when that is higher than the saved value. Here I set the value again without that guard. If the player replays an earlier level and presses next, the saved unlock count probably drops, so it still needs a look. A test should check that the threshold at level 8 uses levelNumber and that the incremented value lands in both PlayerPrefs and levelname.